A render task configuration whose JSON carries a clipProperties section, such as a result limit override and per-clip overrides, cannot be read back into its typed form. The clip properties are declared by an interface, so there is nothing to tell the deserializer what to build. Render tasks should round-trip these settings so that overrides survive storage. Separately, the string-trimming converter's behaviour on nested objects and arrays is unpinned. Top-level strings should be trimmed, nested containers kept as-is, and reading should carry on correctly after them.

Reading an IClipRenderTaskConfiguration already works for the configuration and slot-properties interfaces, because each has a JsonCreationConverter. The clip properties are typed as IClipRenderTasClipProperties, which has no converter, so Newtonsoft cannot create an instance. I am adding a creation converter named after that interface, which always returns a ClipRenderTaskClipProperties. There is only one implementation, so there is no discriminator to inspect in the JObject. Its ClipOverrides field then goes through the existing IDynamicClipOverridesConverter and IDynamicClipOverrideConverter. A JSON null there should read as null rather than fail in JObject.Load. A non-empty object should come back with IsDefined set, so that merging into existing overrides behaves as it does for overrides built in code.

The test reads a render task with resultLimitOverride 3 and a nested shop/offers/color override. It asserts the concrete ClipRenderTaskClipProperties type, the limit, and that the override's value is "red", all through the full chain of converters. That pins both the new creation path and the override population.

For TrimmingConverter, I want the test to cover what happens around non-string tokens. The current assertions only check a top-level string and a number. I am extending them to a nested object, an array of an object, a nested array and a string. Nested strings should stay untrimmed inside their JObject and JArray. Top-level strings should be trimmed. The key after a nested object ("z") must still read correctly, which probably guards against the reader being left mid-object. The list count of 3 checks that no element is swallowed or split.